The lathe thread parameters view model cannot be built from the host's native parameters model. It has no constructor, so its start and end position editors are never created, and it exposes no way for the view to bind to them. The file also still depends on the QuameFen.MVVM namespace. The view model should wrap a native model, build its position editors, make them bindable, and tear them down cleanly on dispose.

Right now ToolpathLatheThreadParametersViewModel declares m_StartPosition and m_EndPosition and has destroyer methods and a Dispose override. Nothing creates it from an IToolpathLatheThreadParameters pointer, though. The fields are never initialised, the view has no public property to bind to, and the destroyers are never registered, so teardown would not run them. The base NativeParametersViewModelBase is gaining a constructor that takes the same pointer, so I can chain to it.

I'll add an unsafe constructor that passes pNativeModel to base. It creates both EditableDoubleViewModel instances and registers the four destroyers: the two positions and the two select-position commands. The select commands get no callbacks here because the host picks the positions on the part. StartPosition and EndPosition become read-only properties over the fields. The QuameFen.MVVM using goes, matching the sibling files. Registration skips a destroyer that is already registered, so it runs at most once. A test should construct the model, check that both editors are non-null, then dispose it and check that each destroyer fires once.